On the profile screen, the displayed weight in pounds and the selected imperial height go stale when the underlying weight or height changes. Toggling between metric and imperial can also leave the height picker showing the wrong list. The UI should stay in sync in both unit systems.

Right now the UserWeight setter stores the kilogram value and recomputes _userWeightPound directly on the backing field. Because it writes the field and not the property, nothing notifies bindings that UserWeightPound changed, so the pound display keeps its old value. The UserHeight setter only raises SelectedHeightMetricIndex, so the imperial picker's selection goes stale. The IsMetric callback raises the selected index for whichever unit is now active, but never the options collection, so the picker may still hold the previous unit's items when it tries to select an index.

The fix is to raise the missing notifications. In the IsMetric callback, the options notification for the newly chosen unit has to fire before the index notification, so the picker has the right items when the index arrives. The sibling view model has the same height and IsMetric pattern and needs the same two additions. Tests should pin down three things: setting UserWeight raises UserWeightPound; setting UserHeight raises both index properties; toggling IsMetric raises the matching options property before the index property.